The in-game UI marks the UFO purchase with a hard-coded 999, both when deciding whether a bought item is a resource-priced character and when handling a completed rewarded ad. That value should come from the one place that defines the UFO item, so the two cannot drift apart.

In InGameUIController, the purchase path checks `itemIndex != 999` to tell a character bought with resources from the UFO. The completed-incentivized-ad handler sets `itemIndex = 999` with a "UFO" comment. GameFieldWarehouse already has a UFO_OBJECT constant of 999, but it is private. The UI therefore repeats the literal. If the warehouse value ever changes, the UI would quietly charge a resource price for the UFO or send the ad reward to the wrong item.

I'll make UFO_OBJECT public, the way EMPTY_OBJECT already is, and use it in both places. I'd rather do that than add a separate UI constant, because then there would still be two sources of truth. The value stays 999, so behaviour doesn't change. The existing comment about "Item 1000" still matches. Other spots that compare item indexes against 999 probably need a look too. A test should confirm that the UFO path skips the resource price lookup, and that the ad reward still clamps Ufo at zero.